Three data-loading paths in this file fail hard instead of degrading. The bonus (ex-rights) price adjustment of daily data throws an index-out-of-range error whenever there are bars and bonus items. Counting a stock's stored market records throws when the data file is missing or the market is unknown, where it should just report zero records. Reading a single float item leaves its file stream open if deserialization fails. These should all behave sensibly so charts and loaders keep working with partial or absent local data.

In the bonus adjustment block, date_len is int.MaxValue, so -1 - date_len is int.MinValue. The guard kd.dates.Length > (-1 - date_len) is therefore always true, and kd.dates[-1 - date_len] is indexed with a negative value and throws. I'll flip the expression to date_len - 1. With the same date_len, that comparison is never true for a real array, so adjust_start_index falls to 0 and the adjustment runs over every bonus item, which is what the later clamp to 0 already assumes. While I'm here, the cast binds before the division, so I'll parenthesise it to divide kd.dates[...] by 10000 first and then convert to int.

The market-record count calls File.ReadAllBytes on Path.Combine(dbPath, strDataPath1) with no check. A missing file throws. An unknown market leaves strDataPath1 empty, so the combined path is just dbPath, a directory, and that throws too. A File.Exists guard that returns 0 covers both cases, because File.Exists is false for a directory. Returning 0 fits the method's meaning better than letting callers catch the exception.

In the float-item reader, fs.Dispose() only runs after a successful Deserialize. Wrapping the Deserialize call in a using on fs releases the handle on either path, and the explicit dispose goes away. The data_id bounds check stays as it is.

Tests should pin down three things. Adjustment over non-empty kd with bonus items starts at index 0 without throwing. The count is 0 for a missing file and for an unknown market. The file can be reopened after a failed deserialize.